Paper printing in the PACS viewer no longer builds against the current Dicom imaging library. The names the viewer uses for zoom types and for the grayscale display function no longer match the members the library provides. Paper print must compile again and behave as before. Fill and fit should still size each image to its slot. No-zoom and true-size should still be rejected. The image should still be rendered with the print grayscale setting.

When the paper print job lays an image into a slot, it switches on this.ZoomType. For fill and fit, it computes a zoom factor with CalculateZoomToFill or CalculateZoomToFit against slot.Rectangle and the view's SourceRect, then calls SetZoom with a plain "normal" zoom type carrying that factor. No-zoom and true-size throw NotImplementedException. Inside the lock on image.ImageView, it sets GSDF to the GSDF member of GSDFType before DrawImage. The viewer still refers to these members by the library's old spellings, such as ZOOM_FILL, ZOOM_FIT, NORMAL and GSDFType.GSDF.

The fix is to move every reference to the library's current names: ToFill, ToFit, NoZoom and TrueSize. The explicit-factor zoom passed to SetZoom becomes Custom, which is probably the equivalent of the old "normal" case. The print grayscale function becomes Reflective, which I take to be the paper-appropriate function. I am not keeping the old names through aliases, because the rest of the viewer moves to the same names. That includes the film print path with its True_Size and Zoom_To_Fill cases, the paper print options dialog, and the measurement code using UnitType and the Tag constants.

The switch has no default case, so any other zoom value leaves zoom at 1.0f and skips SetZoom. I keep that as it is. A test should check three things. Fill and fit still give the same zoom as the calculators. NoZoom and TrueSize still throw. The view's GSDF is set to Reflective before drawing. It is also worth checking that settings already saved by the options dialog still map onto the fill and fit radio buttons, since their stored form may have depended on the old names.